When I edit a row in the waybill (Haml_Barname) list and save it back, the carrier company I picked is lost. The row's first column keeps its old value, and the driver name is stored twice. Saving an edited row should store both the chosen carrier and the chosen driver.

In the update path, the form writes back into dgHaml_Barname's CurrentRow. It does this while the grid is disabled and holds rows. The first assignment puts cmbtbl_Comp_Barbari.Text into the "Nm_Khod" cell, and the next line puts cmbtbl_Khod.Text into that same cell. So the carrier text is overwritten at once and never reaches its own column. The comment says order doesn't matter because cells are addressed by name, but two writes to one name defeat that.

The fix is to send the carrier text to its own cell. The carrier name belongs in the first column, so I address it by index 0 and keep the driver write on "Nm_Khod". Writing to a column name would document itself better, but I'd need to confirm the carrier column's name first. The index ties the write to column order, so anyone reordering columns has to update it. I'll adjust the comment to mention the positional access. A test should edit a row and check that column 0 holds the carrier text and "Nm_Khod" holds the driver text.